Singleton access across the codebase is noisy and inconsistent. Callers write SingletonBase<GiftData>.Instance, MonoSingletonBase<UIManager>.Instance or SingletonMonoBehaviour<LocalizationManager>.Instance, so each call site repeats the type and spells out which base class it derives from. Call sites should simply read GiftData.Instance, UIManager.Instance, PlayerData.Instance and so on. That makes the code easier to read and lets a manager change its base class without breaking every caller. Behaviour must stay exactly the same.

In the pay handler, Pay logs the gift's pay code and description, shows the wait panel and calls the Android Pay method with the pay code. CallBack hides the wait panel, fires payCallBack, may report PayEvent with the gift price, and saves PlayerData. Every one of these except firing payCallBack goes through the generic base class: SingletonBase<GiftData>.Instance, MonoSingletonBase<UIManager>.Instance, SingletonBase<PlayerData>.Instance. Other code already uses the short form, such as BuildSetting.Instance, FPSController.Instance and GiftPanel.Instance. So the short form works and the long form is just inherited boilerplate. I rewrite each call as TypeName.Instance, which C# resolves to the same static member on the generic base. The resolved instance and the order of calls stay the same, including the isFree early return and the try/catch around PayEvent.

The same rewrite has to go through the whole project: GiftData and GiftParam, GiftCheckManager, the framework and hunt tests, and anything else that uses the generic-qualified form. One edge case needs checking. If any class declares its own static Instance that hides the base one, TypeName.Instance would bind to that instead, so I still need to look for such declarations. The existing tests should keep passing unchanged apart from the spelling, and that is the main check that nothing changed.